The log view can corrupt its text or throw when log output arrives from a background thread while the user clears the log or the textbox is being refreshed. Appending, clearing and refreshing the log buffer should never interleave, so the displayed log stays intact and the view does not crash.

Right now the data handler appends e.Data to the logText StringBuilder on whatever thread raises the event, and only the textbox refresh is marshalled to the UI thread. The "Clear" menu action removes everything from logText on the UI thread, and Log reads logText twice, once for ToString and once more for Length to set SelectionStart. StringBuilder is not thread-safe, so an append running alongside a Remove or a ToString can corrupt the buffer or throw. Even without corruption, the length read in Log can differ from the text just assigned to the textbox.

I'll guard every access to logText with a lock on the builder itself. Log takes a snapshot string inside the lock, then uses only that snapshot for both Text and SelectionStart, so the two stay consistent. I'd rather not marshal the append to the UI thread too, because that would change where the work runs. A test should raise data from several threads while clearing and check that nothing throws and the buffer ends up holding whole appended chunks.